Two gameplay bugs show up on the level screen. Taps on the pause button or the bonus toggles are not recognised as being over the UI, so they also fire shots. Under locales that use a comma as the decimal separator, such as German, the bonus spawn delay equation misparses the elapsed time and gives wrong delays. Both should behave the same on every device and locale.

In checkButtons, overUIButton is computed by passing Input.mousePosition through RectTransformUtility.WorldToScreenPoint before testing it against the btnPause and grp_BonusesTougleGroup rects. But Input.mousePosition is already a screen-space point. Treating it as a world position and projecting it again gives a point that probably has nothing to do with where the finger is, so the test fails and the touch goes on to the aiming and firing logic. The fix is to pass Input.mousePosition straight to RectangleContainsScreenPoint, still with Camera.main. A test should tap the pause button area and check that no ordinary fireball spawns, only bonus carriers.

In the bonus generator coroutine, the elapsed time is put into bonusGenDelayEqn with a plain ToString(). Under a culture such as de-DE, that writes a comma decimal separator, which the parser can't read as a number. I'll format it with the invariant culture. EquationParser also turns intermediate results back into strings, so it needs the same invariant formatting there. Otherwise nested Min or Max results break in the same way. A test can set CurrentCulture to de-DE and check that "Min(2.5,3)*2" evaluates to 5, then restore the culture afterwards.